The HotLog facade in the hotfix layer exposes several names for the same severity: Log and LogInfo for info, Warning for warnings, and LogError and LogException for errors. Call sites pick among them at random, so it is hard to grep for every warning or error, to review logging, or to reason about filtering by level. We want one name per level across the hotfix code: info, warn and error, with exceptions logged through the same error entry point. The log text and the behaviour around each call must not change.

In this file, IsCodeOrFileChanged logs the remote and local save hashes. The special-grammar config loader logs a missing config file, the wait for the Lua data sync, a successful download with its byte length, and the final result. All of these go through HotLog.Log. Other hotfix files do the same work through LogInfo, Warning, LogError and LogException. Since the names overlap, it is unclear whether Log and LogInfo differ at all. The aim is to settle on Info, Warn and Error and move every call site to them, including exceptions, which become an Error overload that takes the exception.

I am only renaming, so every message string stays byte-for-byte the same, color tags and the [46013] prefix included. The mapping by level is mechanical: Log and LogInfo become Info, Warning becomes Warn, and LogError and LogException become Error. One place needs care. The DemoInfo log in another file awaits IsFilterSoftPython inside its interpolated string. Writing that log also runs the check, so that call has to stay a live call and not be dropped or made conditional. I should also check whether HotLog.Info or HotLog.Error filter or strip anything differently from the old Log. If Info is compiled out in some builds, that await would be skipped. This still needs a look before I rely on the rename being behaviour-neutral.

The wider sweep covers the files I have not touched yet. I need to confirm that HotLog provides Info, Warn and Error with both string and Exception parameters. Then I should decide whether the old names stay as obsolete aliases or are removed, so a build fails on any straggler. A test should pin down that each new method routes to the expected severity and that Error(Exception) keeps the stack trace the old LogException kept.